The shared installer has several reliability problems. Uninstall cleanup can delete a folder that still holds a path the user chose to keep. Running a helper command can hang past its timeout when the child writes a lot of output. A registry probe leaves a key handle open. When a silent install relaunches itself with elevation, it reports success at once, whatever the elevated run actually does. Kept data must survive cleanup, timeouts must hold, and silent installs must report the real outcome.

When the cleanup candidate list is built, a normalised directory is skipped only if it exactly equals an entry in 保留集. A parent of a kept path still gets added, and deleting it would take the kept path with it. I'll also skip any candidate that contains a kept path, using the 在目录内 containment check, so that both exact matches and ancestors survive. The registry delete is different: the probe calls 基.OpenSubKey(子键) only to test for null and never disposes the key it gets back. I'll wrap that probe in a using block before DeleteSubKeyTree runs.

The command runner redirects both stdout and stderr. It calls StandardOutput.ReadToEnd before WaitForExit, so the timeout never applies while stdout stays open. Nothing drains stderr either, so a child that fills the stderr pipe blocks, and we block with it. I'll start ReadToEndAsync on stdout and call BeginErrorReadLine to drain stderr. Then WaitForExit(超时毫秒) really limits the wait, and on timeout the code still kills the process and returns -1. I only take the stdout Result once the process has exited. The stderr content is simply discarded, which matches what the method returns today.

The runas relaunch currently starts the elevated copy and returns 0. A scripted silent install therefore can't tell whether it failed. When 参数 contains "--silent", I'll wait for the elevated process and return its ExitCode. Interactive runs keep returning 0 immediately, and so does a null process. The Process object gets disposed either way. Tests should cover a kept path nested under a candidate directory and a child process that writes heavily to stderr and still hits the timeout.